The app stores some values protected with Windows DPAPI through direct calls into crypt32.dll. When it runs under Mono on a system other than Windows, that library does not exist, so any attempt to protect or unprotect a value fails and takes down the code path around it. I want these two calls to work on every platform the app runs on. On Windows, blobs that are already stored must keep reading back as before. Existing callers, including how they free the output, should not need to change.

Right now CryptProtectData and CryptUnprotectData are P/Invoke declarations against crypt32.dll. They take DATA_BLOB structs by reference, plus a description, a prompt struct and flags. Outside Windows the first call into either one fails because the native library cannot be found. Other work going on in the project is about getting the app to load and run under Mono, so this file is one more spot where the code reaches for a Windows-only native piece.

I could just add a platform branch and keep the DllImport for Windows, because the declaration binds to crypt32 only when it is first called. What I want instead is the framework's ProtectedData class with CurrentUser scope. On Windows it calls crypt32 itself, so blobs already written there should still unprotect. Under Mono it uses Mono's own managed implementation. I'll keep the public method names and signatures exactly as they are, so no caller needs to change. Both methods go through one private helper. It copies the input and entropy blobs into managed arrays, calls Protect or Unprotect, and writes the result into a buffer from Marshal.AllocHGlobal. The callers free the output with FreeHGlobal, so the allocation has to match that. A CryptographicException becomes a false return, the same shape of failure the native call gives.

There are edge cases. The new path ignores the description, the prompt and dwFlags, and on unprotect it no longer fills pszDescription. I still need to check that no caller passes a flag such as local-machine scope, or reads the description back, since either would now behave differently. With the native calls removed, SetLastError no longer applies, so any caller that reads the last Win32 error after a failure gets nothing useful. An empty entropy blob may carry a zero pointer, and I should confirm that Marshal.Copy with a length of zero copes with that on both runtimes. The project also probably needs a reference to System.Security and a using for System.Security.Cryptography.

A test should check four things. A value protected and then unprotected comes back byte for byte. Unprotecting with different entropy returns false rather than throwing. Unprotect still returns false when the input is garbage. Every output buffer can be freed with Marshal.FreeHGlobal. The test should run under Mono as well as on Windows.